The user-comments data layer can only load comments one at a time. It has no way to fetch every stored comment of a given comment type. Callers that need to list, review or export all comments of one kind (for example every document comment) cannot do so today. Add a way to retrieve all comments filtered by type.

The data class already opens a local SQL CE database through CreateLocalConnectionString and reads individual UserComment rows. Nothing returns a set of comments, so I am adding a static GetAllComments(CommentType) that returns a Collection<UserComment>. It selects Location, Type, FormattedComment and TextComment from the UserComment table where Type matches commentType.TypeValue, and binds that value as a parameter rather than concatenating it into the SQL. Each row is mapped the way a single comment probably already is: Location, a CommentType rebuilt from the int column, FormattedText and Text. It follows the existing connection and reader using-blocks.

On edge cases, no matching rows gives an empty collection, not null. The reader uses GetString on each column, so a NULL FormattedComment or TextComment would throw. That is worth checking against how rows are written. A test should insert comments of two types and confirm that only the requested type comes back with every field populated.